Opening two quant files works, but a requery of the same session afterwards fails. The code that prepares the Samples table runs a second time and tries to add the CalibType column and the SplCalib and SplComp relations again. A requery should succeed and leave every sample's CalibType as "Quant". That matters because users refresh their data after loading it.

The routine in PelveVex.Data that prepares the Samples table adds a "CalibType" string column without checking for it first. It then adds the SplCalib and SplComp relations whenever CalibStandards or Compounds tables exist. On first load that is fine. On an Acquire with AcquisitionType.Requery it probably runs against the same DataSet, and adding a column or relation name that already exists throws. I'll guard each step instead of tearing down and rebuilding the table's schema. The column is added only if Columns.Contains("CalibType") is false, and each relation only if Relations.Contains reports it missing. The existing IndexOf check and the code that fills the CalibType values still run each time, so the values are refreshed.

The test should pin down the real scenario. I'll extend the two-quant-file test to keep the session, not just its SessionData. It then calls SessionBSTier.Acquire(AcquisitionType.Requery) and asserts that every Samples row has CalibType "Quant". That needs System.Linq for Cast and the Topos.DatabaseTypes namespace for AcquisitionType.